The camera action copy dialog sometimes opens with an empty actions list and Add All disabled, even though a camera is selected when it opens. It should show the selected camera's actions, with Add All enabled, from the start, so users can copy actions without reselecting.

When an item in cameraListView changes selection state, OnCameraSelectionChanged decides whether to load actions by checking whether cameraListView.SelectedItems.Count is above zero. It does not look at whether this event's item became selected. SelectedItems can disagree with the event. When the dialog selects the first camera while it is being built, the collection probably still reads as empty, so the handler takes the clearing path. When selection moves from one camera to another, the deselection event for the old camera may see the new one already counted, which would reload the old camera's actions. The event arguments carry the answer directly, so I branch on args.IsSelected. A selection loads that item's settings and enables addAllButton. A deselection takes the other path, so I reword the comment to say that deselection is what clears the list.

The early return for a negative Index stays as it is. A test should open CameraActionForm with the first camera's settings and check that availableActionsListView is not empty and that addAllButton is enabled.